When leaving the balance training settings screen, a failure while saving settings or switching back to the main menu leaves the activity popup on screen and the command stuck as executing. The popup should always close and the screen should stay usable, even after an error.

Right now the handler shows the activity popup, then awaits SaveChangedSettings, stops _settingsStateMachine, and awaits StartMachineAsync on the resolved MainMenuStateMachine with the BalanceTrainingSettings event. Only after all of that does it call HideActivityPopup and reset IsExecuting. If any step throws, such as the save, the state machine stop, or the resolve and start of the main menu machine, the method exits early. The popup then stays visible and IsExecuting stays true. That probably blocks the command from running again and leaves the user stuck behind a spinner.

I'll wrap the save, stop and start in a try and move the hide and the IsExecuting reset into a finally. I'm not adding a catch, because swallowing the exception here would hide real failures. Cleanup just has to run either way. Showing the popup stays outside the try. A test should make SaveChangedSettings or StartMachineAsync throw and check that HideActivityPopup is still called and IsExecuting ends up false.